The booth image cache test starts the backend before the phone, so it never checks what the app shows while the server is unreachable. I want it to confirm the placeholder appears offline and that the app later fetches real images once the backend comes up.

Right now BoothImagesDownloadOnceThenComeFromTheCache creates a Backend first and hands backend.Port to the Phone, so the backend is serving from the start. It opens left_drawer, checks that Members item 0 shows booth_st.png at 400x300, then waits for booth1b.png and expects booth1.png at 640x480. Nothing covers the app starting with no server, and nothing shows it recovering once one appears.

My plan is to take a port from Run.FreePort() and give it to the Phone while nothing listens there. I open Members, check the booth_st.png placeholder, wait 1, go back, and only then start a Backend with that port, probably through a constructor that accepts a port. After that the existing checks run: placeholder again, then the downloaded image. The test should pin down that nothing offline gets stuck, so the later download still happens. One risk is that another process grabs the free port before the backend binds to it, though that is unlikely.